Uploading fuel documents whose file names contain accented characters, such as "reçu" or "péage", stores the files with the wrong contents. When several files arrive in one request, each stored file should contain exactly its own bytes, whatever characters its name uses.

In the multipart parsing, the start of a part's file contents is computed by adding contentDispostionMatch.Index, contentDispostionMatch.Length, delimiter.Length and the length of "\r\n\r\n" to x, the byte position where the part starts. The match positions are character counts in decoded text, while x and the data array are in bytes. Once a name has characters that take more than one byte, probably under the configured encoding, the two no longer agree. startIndex then points partway into the part, so the file comes out with stray header bytes or missing leading bytes.

I do not want to convert character counts into byte counts. Instead I search the raw bytes from x for the part's blank line with IndexOf. The contents start right after it, and offset becomes that position minus x. endIndex keeps searching for delimiterBytes from startIndex. A test should post two accented names in one body and check that both stored files match exactly, so the first file's end and the second file's start are both pinned.